The tree list's item collection leaves neighbour and parent links stale. A row that is re-added after being removed keeps its old NextItem. Replacing a row through the indexer leaves the new row unlinked and without a parent. Other paths have related problems: the non-generic RemoveAt skips the unlinking, and Sort hides comparer errors. Keyboard navigation and painting walk these links, so they go wrong. The tests need to pin the fixed behaviour down.

Today the collection's insert path links the old last row to an appended row but never clears the appended row's own NextItem. That is how a row removed from between a and b still points at b when it comes back. The indexer setter only swaps owners and states outright that neighbour and parent links are left unchanged. I fix this in the collection itself and not in each caller. Insertion starts by clearing both links. The setter hands the new row the old row's PreviousItem and NextItem and the collection's parent, and repoints the neighbours at it. IList.RemoveAt is routed through Remove. Sort rethrows instead of swallowing. ICollection.CopyTo copies the inner list into the given array directly instead of casting it to ContainerListViewItem[].

The test now also checks that removing b and c leaves focus on a. It re-adds x, which was removed from between a and b, and asserts a.NextItem is x and x.NextItem is null. It then replaces index 1 with y and checks the visible order, both links and the shared parent, then removes y so the rest of the test is undisturbed. In the column dialog, columns not listed in the configurator keep their Visible. So the column assertion checks all three columns, expecting the third to stay visible.